In the grid-change handler, the local flags that record which of the four overhangs (Ueberstand1 to Ueberstand4) the user has just edited are called UehleStab1 to UehleStab4. That name does not say what the flags track, and it reads differently from the neighbouring flags NeuStabLD and NeuStabQD. Anyone following the handler into GeneriereMatte has to work out that these booleans mean "this overhang value changed". The flags should have names that state this plainly and match the existing "Neu…" naming, while the handler keeps behaving exactly as it does now.

The handler declares four local booleans, UehleStab1 through UehleStab4, all starting false. Each one is set to true only when the matching EingRuwa.UeberstandN differs from the incoming index value, which then gets written back. At the same moment Change is set to 1. When the (Change & 1) bit is set, the four flags go to GeneriereMatte together with NeuStabLD and NeuStabQD, and SchreibeUeberstand2Grid then runs. So each flag means "overhang N was changed by this edit". Nothing in the name "UehleStab" says that, and how the name came about is unclear. The sibling flags already use the pattern Neu plus subject, so NeuUeberstand1 through NeuUeberstand4 fits the existing convention and names what is actually being tracked.

I am keeping this a pure rename of local variables. That covers the declarations, the four assignments inside the value-comparison branches, and the argument list of the GeneriereMatte call. The argument order stays the same, so overhang 1 still maps to GeneriereMatte's first flag parameter, and so on. I am not renaming the parameters of GeneriereMatte itself. They probably carry their own names, which still need a look, but changing them is a separate concern, and leaving them alone keeps this edit to one method.

There is no behavioural edge case to worry about. The initial values, the conditions and Change stay exactly as they are. The risk is a missed occurrence, or two arguments being swapped by accident in the call. The compiler catches a missed occurrence, and I will check the argument order by eye. A test would edit one overhang cell at a time and check that the overhang values passed to GeneriereMatte are unchanged from the current behaviour. It would also edit a cell with its current value and check that no regeneration happens.